The OCR wrapper gets its engine by calling the two exports of the native FREngine.dll directly. We want it to get and release the engine through the project's managed FineReaderEngine loader, keeping the same calls and result codes, so that OCR code keeps working unchanged.

Today GetEngineObject and DeinitializeEngine are extern methods declared with DllImport on DllPath, with CharSet.Unicode, explicit entry points and SuppressUnmanagedCodeSecurity. So the engine is created and torn down by whatever native library sits at DllPath. I keep both methods private and static with the same signatures: a uint return, and the devSN and two reserved strings plus a ref FRE.IEngine for the first. Their bodies just forward to FineReaderEngine.EngineLoader's methods of the same names. That way every caller in the public region stays as it is. I could instead point DllPath elsewhere or load the library by hand with LoadLibrary and GetProcAddress. Both still tie us to a native file, though, and forwarding is simpler.

After this, DllPath and the InteropServices using may be unused here, and they need a look. A test should check three things. GetEngineObject passes the loader's return code through unchanged. It fills the ref engine argument. DeinitializeEngine returns the loader's code as it is.